Saving an item's picture often fails when that item's picture was loaded from disk earlier, because the existing .jpg file stays locked. Pictures chosen from PNG or other formats also get stored under a .jpg name without being JPEG data. Saving should work and always write real JPEG.

Right now the picture box is filled with Image.FromFile on folder_path + text + ".jpg". GDI+ keeps that file open for as long as the Image lives. The save path later calls pictureBox_sp.Image.Save(filename), and filename is probably the same folder_path + name + ".jpg" file. Writing over a file that is still locked throws the generic GDI+ error. Save(string) also picks the format from the image's own raw format, not the extension, so a PNG or BMP the user picked ends up as non-JPEG bytes in a .jpg file.

For loading, I read the bytes with File.ReadAllBytes and decode them from a MemoryStream. That releases the file at once. I leave the stream undisposed because GDI+ needs it for the image's lifetime. A missing file still throws inside the existing try, so the old image stays shown. For saving, I open a FileStream with File.Create and pass ImageFormat.Jpeg explicitly.

Tests should check three things. Reopening an item and saving its picture to the same name must succeed. The written file must decode as JPEG even when the source was a PNG. A missing picture must still leave the previous image in place.